Form values we send to the calendar server come back garbled or cut short. A calendar renamed to "仕事" or "R&D = 1" does not keep that name on the server, because non-ASCII text and characters like & or = break the request body. Also, a failed file write is reported as a success. Values should reach the server whole, and file-write failures should be reported to the caller.

The request helper sets Http.ContentLength to strSend.Length, which counts UTF-16 chars, not bytes. It then writes the body through a StreamWriter with ASCII encoding. Any non-ASCII character becomes "?". So I'll count with Encoding.UTF8.GetByteCount and write with new UTF8Encoding(false). The false matters: a default UTF8 writer would emit a BOM, which adds bytes past the declared length and puts junk in front of the first key. Separately, the object-to-form builder appends raw property values. "R&D = 1" therefore splits into extra fields. I'll wrap each value in Uri.EscapeDataString for both the int and string branches. Escaping the ints is harmless. Callers that pass a prebuilt string like "display_name=仕事" keep their text as-is. Only the UTF-8 byte handling has to cover them.

In the file writer, the catch logs the error and then falls through to return true. It should set Util.errorNo to ErrorNum.ERR_FILE and return false. Callers that ignored the result probably need a look. A test should PUT a Japanese name as a raw string and "R&D = 1" through an anonymous object, then read the calendar list back and expect exact equality.